The doc comments in the mission test class still carry internal tracking codes, B38 through B43. The class summary ends with "(B38–B43)", and each test summary starts with its code: "B38 summon", "B39 missions", "B40 sign-in", "B41 new-player rewards", "B42 seven-day event", "B43 inn". A reader who does not know that numbering gets nothing from these codes, and they can drift out of step with the checklist they came from. The summaries should name only the feature under test, in plain words, and keep their descriptions of behaviour as they are.

MissionTests has a class summary that lists the features it covers (summon, missions, sign-in, new-player rewards, the seven-day event, the inn) and ends with the range "(B38–B43)". Each [Fact] method's summary opens with its own code and a lowercase feature name, such as "B38 summon:" or "B43 inn:". The real content follows the colon. It describes the calls sent (QianjiCall, MissionGain, GainDailyProcess, SevenGainReward, SevenBuy, KezhanGain), the pushes (MissionChange, SevenChange) and the UI states checked afterwards. The codes add nothing that the test names and prose do not already say. They only mean something next to an outside list.

The fix is to drop the parenthesised range from the class summary and replace each "Bnn feature" prefix with the capitalised feature name. The result reads "Summon:", "Missions:", "Sign-in:", "New-player rewards:", "Seven-day event on day 2:" and "Inn:". I could rename the test methods or reword the descriptions too, but neither is needed. Method names like DailySignIn already read cleanly, and the descriptions are accurate. Changing only the comments keeps this free of any behaviour change. No test logic, assertion, id such as the speed card 10053, or time such as 13:00 or 14:00 changes.

Other files are being changed alongside this one. They probably have the same kind of B-number references in their test comments, so I should search the test project for the pattern to keep the wording consistent. I need to keep the capitalisation right after each colon and keep the hyphenated feature names as they are. Because only comments change, there is nothing new for a test to check. The existing tests should build and pass unchanged, which confirms that nothing functional was touched.